The tests answer the application's message windows through a static hook on mWindow itself, so the product's dialog class carries a test-only switch. The tests should instead answer those windows the way a user does, by clicking the wanted button or closing the window, and mWindow should need no knowledge of tests. The bus tests, the port-project tests and the screen tests also each keep their own copies of the reflection setters, getters and form clean-up. One shared set of helpers is wanted, so that the suites cannot drift apart and each test file stays short.

Today every test that expects a message window sets mWindow.AutoAnswer to a function from the message text to a Reply, and clears it afterwards. That is a hook inside the production dialog class. In BusTests, the local Finish also repeats what ProjectTestKit.Finish already does: it switches the answer to No, closes the form, clears the answer, stops every Timer field on FormBoard and pumps; beyond that, it deletes the project files from the projects folder and the deleted-archive folder. BusTests also keeps private Set and Get helpers, and PortProject keeps a public Set of its own. These are three copies of one idea.

I want the answering to live in ProjectTestKit. It will be a setter that stores the function and runs a WinForms Timer at 20 ms. On each tick it looks through Application.OpenForms for a visible mWindow that it has not answered yet. It reads the message from the window's first Label, finds the Button whose Tag equals the Reply the function returns, and clicks it. If no button matches, it closes the window. I prefer this over keeping a hook in mWindow, because it drives the real buttons and the real close path, so the tests exercise what a user does and not a shortcut. A WinForms timer still ticks inside a modal ShowDialog loop, so a handler that blocks on a dialog gets answered. Setting the answer to null stops the timer, and setting a new function restarts it.

There are edge cases. The window the timer just handled can still be visible on the next tick, because the click or close takes effect later. Remembering the last answered form keeps it from being answered twice. The code relies on the first Label holding the message and on every button's Tag being a Reply; I still need to check that against mWindow's layout. The cast on Tag would throw for a button without one. A reply such as Reply.None, which the tests use to mean "just dismiss", probably has no button, so the window gets closed. That is what those tests want.

In BusTests, Finish first answers No and switches to design mode. It then calls ProjectTestKit.Finish for the close and the timer stopping, disconnects the COM, and deletes the project files through the shared DeleteProjects. Set and Get come in through a static using of ProjectTestKit, and PortProject's Set gives way to the shared one as well. I also mean to drop CallUntilMakeCode. It only swallowed the NotImplementedException from PROJECT.MakeCode, and the profile selection now calls the handler directly. I still need to confirm that MakeCode no longer throws before I rely on that.

Two small tests leave their current homes. One is the reflection test of CONNECTION.Frame, which is not about the boards on the bus; the file's header comment drops its mention of framing along with it. The other is the SplitProjectText test. I still need to check where their coverage ends up, so that nothing is lost quietly.

The tests that already read the message text show the new path works. The read-device test collects what was said, and the find-same-project test asserts that the message ends with ": 1 (#1)". The screen tests capture the refusal text when there is no embedded screen. The undo test answers No and then Yes to adding an element and checks the chronology count. If these still pass, the timer reads the right label and clicks the right button.